When a delimited flat file is previewed in the wizard, empty fields disappear. A line like "a,,c" puts "c" in the second column, so every later value shifts left and lands under the wrong heading. Empty fields should keep their place and show as empty cells, so the preview lines up with the file.

The preview loop splits each line on the column separator with StringSplitOptions.RemoveEmptyEntries. Any blank field is dropped, and later values slide into earlier columns. The comment even admits to this shift. The row check then compares the shortened array against tblCurrent.Columns.Count. So a line with gaps can pass as a "short" row, and its data ends up misaligned without any warning. Switching to StringSplitOptions.None keeps each empty field in its own slot. The existing length check still leaves out lines with more fields than columns and leaves missing trailing cells empty. I'll rewrite the comment to match.

A whole-line blank still yields one empty field, so columns.Length > 0 no longer filters it. I'll think about whether that matters here. The import path in the utility class splits the same way, and it has to change too, or the preview and the actual transfer would disagree. A test should feed "a,,c" into three columns and expect "a", empty, "c". It should also cover a line with too many fields, which is left out.